The note content that the HTML helper writes out is inconsistent. Images and checkboxes built from Evernote en-media and en-todo tags do not come out in the same self-closing form as the rest of the stored content, such as `<img id="…" />`. The export path also wraps the note in its own html, head, title and body shell. I want stored and exported HTML to stay in the note's own format, with empty elements self-closed. That way Evernote imports, the editor and a Zip export-then-import round trip all keep the same content and attachment references.

Today the method that points each img src at its attachment's FileName ends by building a fresh html page by hand. It uses a charset meta tag, the entitized note title, and either the body's InnerHtml or the whole document's OuterHtml. That puts an extra document shell and title around content that is meant to be the note itself. The shell probably does not survive re-import cleanly, so I want the method to return the loaded document's OuterHtml. The title then stays with the note's own field. Whoever consumes this output needs a look to make sure none of them relies on the old shell or its charset meta.

The Evernote conversion has a quieter problem. It swaps en-media and en-todo for fragments made with HtmlNode.CreateNode from strings. As far as I can tell, those nodes belong to their own throwaway document, so any output options set on the main document probably do not reach them. I will set OptionWriteEmptyNodes in the shared Load helper so empty elements are written as `<img ... />`. I will also build the replacement nodes with doc.CreateElement so they belong to the document being written. The img gets an id set to the upper-cased hash. The input gets type="checkbox", plus checked="checked" only when the source attribute is exactly "true".

Putting the option in Load means every method that uses it now self-closes empty elements such as br, not just img. That is the consistent format I want, but it is a wider effect. Tests should check three things. An Evernote note with en-media becomes `<img id="HASH" />` with the hash upper-cased. A checked en-todo and an unchecked one become the right checkbox. A note whose image is exported to Zip and imported back keeps its content and its single attachment.